Some local names in the I/O simulator window code do not say what they hold. The static counter used to build unique window IDs is called `num`, and the command-bar button for the I/O simulator is called `editStationInt`. These should be renamed to describe their purpose so the code reads correctly, with no change in behaviour.

In `IOSimulatorWindow`, a static `num` is pre-incremented in the base constructor call to produce window IDs of the form "IOSimulatorWindow" plus a number. `Init` looks up the "ControllerIOSimulator" button and stores it in `editStationInt`, a name that looks left over from editing stations and does not fit this button. I am renaming these to `windowCount` and `ioSimulatorButton`. The counter keeps the `++` prefix form, so the first window is still "IOSimulatorWindow1", and the event wiring to `cmd_UpdateCommandUI` and `cmd_ExecuteCommand` stays the same.

The sibling files with similarly unclear locals (`combTagList`, `visCombo`, `theTagwindow`, `hasActiveProject`) are getting the same treatment in this pass, so the naming is consistent across the namespace. These are all private or local names, so no callers outside need updating. The counter is only referenced in this class, but it is worth a quick search to confirm that. No new test is needed. At most, a check that the generated window IDs and the button handlers still work as before.